In the ACO memory-content grid, the code that builds the address labels in the first column mixes number bases. Row ranges are written in decimal (512, 640, 768, 1024 and so on), but the offsets added to each row index are written in hex (0x200, 0x300, 0x2700, 0x100, 0x80). That makes it hard to check a label's address against its row range by reading the source. The offsets should be written in the same decimal form as the row bounds. Every label must still show exactly the same text and address as it does today.

Each loop in this part of the grid setup walks a band of rows in `dgv_MemoryContent_ACO`. It writes a label into column 0 made of a region name, the computed register address in decimal, and the same address in four-digit hex with an "h" suffix. The address is the row index plus a chain of region offsets plus the 0x8000 base. The loop bounds are all decimal literals, while the offsets in the chain are hex: 0x200 for the vendor NVR rows, 0x300 + 0x200 for the user NVR rows, 0x2700 + 0x300 + 0x200 for module VR1, an extra 0x100 for the lane regions, and another 0x80 for the modulation-format-dependent block.

That mix is the whole problem. To see whether row 1152 really lands where the "Network Lane VR 1 FAWS/Status" label claims, I have to convert half the operands in my head before I can compare them with the loop bounds. I want every offset in the same base as the bounds: 0x200 becomes 512, 0x300 becomes 768, 0x2700 becomes 9984, 0x100 becomes 256 and 0x80 becomes 128. Each of these is an exact equivalent, so every computed address is unchanged. For example, row 512 still produces 512 + 512 + 0x8000, which is 0x8400.

I keep 0x8000 in hex on purpose. It is the base of the paged memory space and reads naturally that way, and the other address arithmetic in the project also writes 0x8000 in hex. The offsets are the part that gets compared against row numbers, so they are the part that changes base. I also considered folding each chain into one precomputed constant. I decided against it, because keeping the per-region terms separate still shows how the regions stack: vendor, then user, then the gap before module VR1, then the lane regions. A reader can trace that structure.

The label strings themselves must not change at all. The odd spacing between "User NVR 1 " and "User NVR 2  ", and the missing space before the number in the "Modulation Format Dependant" label, stay exactly as they are, because anything that reads or compares these labels would otherwise be affected. I am also not reconsidering whether the offsets map each row to the correct register. That still needs a separate check against the CFP/ACO memory map, and this edit must not quietly alter any of it. The `ToString()` and `ToString("X4")` calls stay as they are, so the displayed formats are untouched.

The LB grid's read and write loops are being edited at the same time, with their decimal offsets (1664, 5888, 384, 256) being rewritten as hex. On both sides the point is that each file reads the same way throughout. Nothing in this file depends on those other loops, but the LB and ACO address arithmetic probably deserves a later look to confirm the two grids agree on where each region starts.

A test should build the ACO grid and capture the column-0 text for every row from 512 to 3583 before and after the edit, then assert the strings are identical. It is worth pinning one row at each band boundary explicitly, such as 512, 640, 768, 1024, 1152, 1536, 2176, 2304, 2560 and 2816, plus the last row 3583. Those are the rows where a mistyped conversion would show up first.